The path helper guesses a folder when there is no current web request, so code running outside a request can quietly read or write files in the wrong place. The text writer also adds a UTF-8 byte order mark to every file it saves. Path mapping should rely only on the real request. Saved text should carry no byte order mark.

Today GetMapPath checks HttpContext.Current. When there is no context, it joins HttpRuntime.AppDomainAppPath, or else the AppDomain base directory, with the path after stripping "~" and "/". That fallback hides mistakes, because a caller outside a request gets a plausible path instead of an error. I want to call HttpContext.Current.Server.MapPath directly. I keep the step that adds a trailing separator when the path ends in '/'. The same guard probably exists elsewhere and should go as well: the IP property, CheckAgent, and the Log writer that swallows IOException and UnauthorizedAccessException. Otherwise they keep masking failures. The doc comments that promise the fallback and the ignored write need updating too.

The writer passes Encoding.UTF8, which probably writes a BOM. Dropping the argument should give plain UTF-8 without one. Unit tests that map paths with no request, such as the ones that compile a ~/Config helper into bin, probably have to move into the site fixture so they run inside real requests. A test there should confirm that a compiled helper still works from a template. It should also confirm that an update writes files into a folder that did not exist yet.